Pausing does not freeze the game. With the pause screen up, time keeps running, so gameplay carries on behind the menu. The screen width and height the script keeps are also read too early to be reliable. Pause should fully stop time until the player resumes.

In the pause GUI branch, after drawing the gamePause texture, the code sets Time.timeScale to 1 whenever isPause is true. That branch runs exactly while the game is paused, so it undoes the freeze every GUI pass. The test that clicks texPause should pin down that isPause is true, gamePause is shown, and Time.timeScale equals 0. The fix is to invert the check so timeScale returns to 1 only when isPause is false. I still need to look at where timeScale is set to 0, and make sure nothing else restores it during a pause.

SW and SH are initialised from Screen.width and Screen.height in field initializers. Those run when Unity constructs the component, which is probably too early to call the Screen API reliably. I'll leave the fields declared and assign them at the top of Start, beside the existing timeScale reset. Any use of SW or SH in Update before Start should still get a look.